If reading or saving a settings file through AnalDat6 fails with the "ファイルエラー" message, the current settings-file name Fm is still switched to the failed name. It should change only when the read or save succeeds, so a typo or missing file doesn't leave later saves pointing at the wrong file.

In Button1_Click the first thing that happens after Fbak is set to "" is that Fm takes TextBox1.Text. The read (DfileInputU) or the save (DfileOutU, with the optional .bak copy) then runs inside the Try. On an exception the Catch shows the message and exits. The recent-file list is left alone, but Fm already holds the bad name. I plan to keep the typed name in a local and use it for the read, the backup check and copy, the save and the error message. Fm gets that name only after the Try finishes, just before UFileA(0) and UFileAddA. I could restore the old Fm inside the Catch instead, but assigning only on success is simpler and can't miss a path.

The test helper Dialog has to change. At present it sets Fm and asserts that TextBox1 comes up prefilled with it. That makes any check that Fm stayed put meaningless. So the helper should leave Fm as it is and type the name into TextBox1 before pressing 設定. Then the missing-file case ("none.dat") can pin down three things: the error message appears, the dialog stays open, and Fm still holds the name it had before. The other cases still need a look to confirm they don't depend on Fm being preset.